The porting code no longer builds against the current core enumerations. This base REST service, along with several upload services and the documents change-tracking client, imports `FwkEnumeratori` as if it were a namespace. It also uses enum member names that do not line up with the declared ones: thread types, porting modes and the synchronization status.

Because of this, the threads that sync documents and general data cannot be built or run. Even where names resolve, the thread-type values set by one class and read by another can disagree.

The code should compile and use one consistent set of enum names everywhere.

Right now this base service brings in `VelroVel.Cloud.Core.FwkEnumeratori` with a plain namespace `using`, plus `VelroVel.Cloud.Core.FwkEnumeratori.DataTypeManager`. It then refers to `StatoSincronizzazioneType.InCorso`, `CtThreadType.Generic`, `CtThreadType.Documenti` and `CloudPortingType.DocumentiPN`. `FwkEnumeratori` is a class that holds nested enums, not a namespace, so the import itself fails. On top of that, the member names used here do not match the enum members the rest of the porting code is meant to share. The other services are just as scattered. One switches on `Verifica`/`Sincronizzazione`, another on `Insert`/`Porting`/`UpdateId`, another on `Cali`/`PortingManuale`, and another on `OnlyNew`/`OnlyChangeTracking`. Each probably means the same three modes: a full table pass, ordinary change tracking, and document change tracking.

The fix I want is `using static VelroVel.Cloud.Core.FwkEnumeratori;`. That makes the nested enum types available by their short names, so every switch and comparison can keep reading as `CtThreadType.CtUp` and so on. The other option the code suggests is to fully qualify each use as `FwkEnumeratori.CloudPortingType...`. That would add noise to every case label for no benefit, and it would leave this file out of step with the other files, which get the same import change. I will also drop the `DataTypeManager` import. I still need to check that nothing else in this file relied on a type reached through it, because `using static` on the outer class does not reach members nested one level deeper.

Then the names get mapped. The status written when a tracking record is created, and when an existing one is updated, becomes `InSincronizzazione`. Both switches on `_optionManagerIdentifier.CtThreadType` use `CtUp` and `CtUpDocumenti`: the one that publishes the current `dueKeyWrapper` into `CommonContext`, and the one that clears it after processing. The "I" and "U" branches compare against `CloudPortingType.ChangeTrackingDocumenti`. The comment above the insert branch still says "DocumentiPN". I will leave its wording alone, but I should probably bring it in line later.

The thread-type mapping is the part that matters most at runtime, not just for the build. `ChangeTrackingUploadDocumenti` sets the shared identifier's thread type before it creates its services, and it is moving to `CtThreadType.CtUpDocumenti`. Neither switch here has a default branch. So if the value that class assigns did not match a case label here, the wrapper would never be stored. `CanProcessModification` would then never run to guard the two threads against working on the same record, and the end-of-processing reset would do nothing. The two switches and that constructor have to use exactly the same member.

Other files have to move along with this one. Every upload service that imports the class as a namespace needs the static import. Every `switch (cloudPortingType)` needs to land on `AllTables`, `AllTablesSql`, `ChangeTracking` and `ChangeTrackingDocumenti`. The default parameter in `ChangeTrackingUploadDocumenti` becomes `ChangeTrackingDocumenti`. I need to be careful that each old label maps to the mode its body actually implements. The branches that call `GetChangededTable` belong to the change-tracking modes, and the branches that walk a configured query belong to `AllTables`.

First, a test has to confirm the solution builds. Beyond that, it should check that a `CtUpDocumenti` identifier fills `DueKeyWrapperThreadCtUpDocumenti` during processing and clears it afterwards, and that `CtUp` does the same with `DueKeyWrapperThreadCtUp`. It should also check that a `ChangeTrackingDocumenti` wrapper with operation "I" or "U" goes through `ExecuteImportRelatedEntity`. Finally, it should check that the tracking record written at the start of a run has status `InSincronizzazione` and a next-check time `NUMERO_MINUTI_CONTROLLO` minutes after the timer value.